The In entry trigger of this particle-emitter block checks its input against a local boolean that is always true, which makes a plain null check hard to read. I want the same behaviour, Error on a missing emitter and emit read otherwise, expressed directly.

Right now In sets a local flag to true and then compares flag2, which is particleEmitter != null, against it with != and ==. That amounts to testing !flag2 and flag2, but the indirection hides it. The behaviour is correct. The as cast maps a wrong type to null, Unity's overloaded comparison treats a destroyed emitter as null, the Error path writes errorMessage and fires "Error", and emitOut keeps its old value on that path. I'll drop the constant and test flag2 directly. I keep the else-if even though it is now a plain else in effect, so the structure stays close to what readers already know.

Edge cases stay the same: null input, wrong type, and destroyed emitter all take the Error path. The other files that change with this one probably follow the same pattern and are worth a look. A test should cover those three error inputs plus a live emitter, checking that emitOut matches emit, that errorMessage reads "ParticleEmitter is NULL", and that emitOut keeps its old value on Error.